Part of the interface layer has been renamed. Types such as the profile supply pipe interface and the profile supply pipe culvert interface now use the `isl_interface_` prefix instead of `garvotor_interface_`. `ProfileSupplyPipe` and its culvert-list handling still refer to the old names, so this class no longer lines up with the shared interfaces or with the base class and callers that use them. Bring the class in line with the renamed interfaces without changing its behaviour.

`ProfileSupplyPipe` implements the pipe interface under its old `garvotor_interface_` name. It also overrides `GetIncompleteStationList` with a parameter typed as a list of the old culvert interface, and `IF_GetCulvertList` builds and returns a list of that old type. In the base class the virtual `GetIncompleteStationList` and `CreateIncompleteLine` now take lists of `isl_interface_ProfileSupplyPipeCulvert`. An override whose parameter type no longer matches the virtual fails to compile, so the class has to follow the rename.

The fix is a straight type rename in three places: the implemented interface, the override signature, and `IF_GetCulvertList`, which returns the list, declares it, constructs it and types its foreach variable. I am not adding aliases or adapters that keep both names alive. The shared code, including the editing code that passes `editablePipeCulvert` into these methods, already uses the new names, so one set of names is simpler. The station filtering, the skipping of null culvert entries and the diameter accessor stay as they are.

I should check that the objects `GetCulvertList()` returns actually implement the renamed culvert interface. The foreach casts each element, so a culvert class still on the old interface would fail at runtime rather than at compile time. `garvotor_interface_SupplyPipe` and several others keep the old prefix, so I leave those alone. A test should build a pipe with culverts, call `IF_GetCulvertList` and `GetIncompleteStationList`, and confirm the same culverts and stations come back as before.